Three test classes each carry their own way of answering Mono's open and save file dialogs, and these copies drift apart. OptionsTests and FileTests only work for dialogs owned by frmMain's OpenFileDialog1 or SaveFileDialog1. Any test should be able to fill in whatever Mono file dialog is open by its title, through one shared helper.

Today there are three copies of the dialog helper. EditorTests has a private one that waits for the form by title. It reaches the owning FileDialog through CommonDialog's hidden nested DialogForm type and its "owner" field. It then sets fileNameComboBox.Text and clicks openSaveButton. OptionsTests and FileTests skip that step and read the fields straight from Window.OpenFileDialog1, or from SaveFileDialog1 when the title in FileTests is not "Öffnen". So those two only work with frmMain's own dialogs, and they depend on the title text. EditorTests' route through the form's owner works for any Mono dialog, so I'm making that one the shared version.

I'll put it in AppHost, next to WaitForm and Ui, as a public ChooseFile(Title, Name). Inside I'll spell out Reflection.BindingFlags in full, because AppHost may not import System.Reflection. EditorTests drops its private copy. OptionsTests keeps its wrapper around UiAsync and Finish, and FileTests keeps its Win(FileName) conversion, but both call AppHost.ChooseFile. The existing open and save tests in all three classes should keep passing, including FileTests' save path.